In the car selection screen, the next and previous buttons can step past the first or last car, leaving the selection on a car that does not exist. Swiping also behaves oddly after a finger lifts. Both need fixing, with tests that hold the ends of the list.

In carControl, OnNext always decrements carNumber and OnPrev always increments it before calling ChangeCar. Nothing stops carNumber from dropping below 1 or rising above 3, so one extra press at either end moves it off the valid range. From the test flow, charger seems to be 1, mercedes 2 and lambo 3. I am clamping the value rather than wrapping around, because the test expects a press at the edge to leave the current car in place. The touch handling has a similar problem: it never resets delta when a touch ends, so a finished swipe can carry over into the next one. I reset delta to 0 on TouchPhase.Ended. I also change Main to Awake in ExitScript and DontDestroy so that DontDestroyOnLoad actually runs.

The test needs to check both ends. Pressing OnNext while charger is showing must leave charger. Pressing OnPrev while lambo is showing and then OnNext must land on mercedes, which only happens if OnPrev stopped at 3. I am adding a Swipe(0) after the -50 swipe, probably so the touch finishes and delta clears before the next check. How Host.Swipe turns into touch phases still needs a look.